The AccessType enum still carries Normal, an older alias for Allow. The client's database upgrade scripts still build access records with it. We want the alias gone so the enum has only Allow and Deny, and the upgrade scripts must keep producing the same stored access records.

In this update script, when a record matches, I strip every access entry for that OrgUnitId and then add a new AccessRecord. The new record keeps the record's AccessLevel and ValidThrough, sets inheritance to AccessInheritance.None to override inherited rights, and uses AccessType.Normal. Normal is declared as Normal = Allow, so it already carries the same value, and the comment on it says it is used by the client's database upgrade scripts. The cleanest fix is to drop the alias and point every caller at AccessType.Allow. Keeping Normal only to avoid touching the scripts would leave two names for one value in the enum.

Once the alias is deleted, every remaining Normal reference fails to compile. The sibling update script also needs switching, and I should search the project for any other use. That script's comment still says the type is reset to Normal, so the wording probably wants updating to match. Because Normal and Allow share a value, the stored access records come out identical. A test should run the script over an object with a matching record and check that the resulting entry has the same OrgUnitId, level and ValidThrough, no inheritance, and type Allow.